Elements that may only appear in scripts but also carry an extra context flag are missing the "Scripts only." note in the generated docs, both on the docs site and in the Markdown output. Such elements should still be labelled "Scripts only." so readers know where they are allowed.

ElementContext works as a flags value, and Everywhere is probably the mask of the location bits (Page and Script). The presence facts compare e.Context == ElementContext.Script exactly. So once an element carries Script plus any flag outside that mask, the comparison fails and the "Scripts only." note is dropped, even though the element is still limited to scripts. The fix is to mask e.Context with Everywhere before comparing to Script. That keeps the test about location only. A plain HasFlag(Script) check would be wrong, because it would also match elements valid in both pages and scripts. The Page branch keeps its exact comparison here, and it probably deserves the same look separately.

DocsMarkdown builds the same facts with the same comparison, so it needs the identical change or the two outputs will disagree. A test should pin down three cases. An element with Script plus an extra flag gets "Scripts only.". A plain Script element still gets it. An element with both Page and Script does not.